Beep sequences for success and error, and the text fields (lead code, prefix, suffix), each go through their own copy helper with a fixed length. They should all follow one rule: the field ends with a zero byte, extra bytes are dropped, and old contents never linger.

Today `SetBeepSeq` clears a hard-coded 11 bytes and copies at most 10. The sibling config class has a `SetText` that clears 10 and copies at most 9. These are the same idea with different constants, and neither looks at the real buffer length. If a buffer's size ever changes, the clear either throws or leaves stale bytes behind. I'm replacing both with one shared `Utility.SetTerminatedBuffer`. It clears the whole buffer and copies `Math.Min(value.Length, buffer.Length - 1)` bytes. That gives the same result whenever the buffer really is one byte longer than the old cap, and it stays correct if it isn't.

The `Succ_BeepSeq` and `Err_BeepSeq` setters and the `Code_Leading`, `Prefix` and `Suffix` setters switch to the helper. The form code that pre-padded the lead code into a buffer-sized array is redundant, because the setter already does the truncation. A null value still throws, as it did before. An empty value zeroes the buffer.

Tests should check three things:
- An input longer than the buffer keeps `Length - 1` bytes and leaves the last byte zero.
- A short input zeroes the remainder.
- Earlier contents are fully cleared.